The comment above the status checks in WorldEventInbox says an offer that disappears becomes Superseded, but that does not match the status the code assigns. Anyone reading it gets the wrong idea of how inbox entries are classified. The comment should name the status the code actually uses.

The status loop looks up the faction state and checks the entry in order. An order in rewardedOrders becomes Fulfilled even past its deadline. Otherwise, if day is greater than order.deadlineDay, it becomes Expired, so the deadline day itself still counts as valid. Otherwise, if the trade's activeOrder has this receiptId, it becomes Accepted. The later branches assign Abandoned and the status for an offer that vanished, and I believe that status is WorldEventStatus.Withdrawn, not Superseded. I'll confirm that against the branch and the enum before editing.

The fix is to correct the comment. I could instead rename the enum value to match the comment, but the code is already consistent. A rename would spread to other code and possibly to saved data or UI text, just to fix a doc mistake. Behaviour stays the same, so no new test is needed. Any existing test for a vanished offer should already expect Withdrawn, and it's worth checking that it does.